Two formatting tests pin more than the formatting they are named for. The offset test also resets the shared Principal.arrayConf and checks bytes that TractaConf.putOffset writes. The filter test also fixes how malformed input gets cleaned. Narrow both tests to the formatting contract: the offset format's output, and that each filter returns already-formatted values unchanged.

Right now Offset_is_sign_and_two_digits_as_putOffset_stores_it checks FormataPantallaString_Offset for several inputs. It then overwrites the static Principal.arrayConf with Configuracion_Defecto(), calls TractaConf.putOffset, and asserts that bytes 132–134 read ";15". That ties a formatting test to the configuration byte layout and to the odd ';' character. It also mutates global state that other tests may read, which probably matters if tests run in parallel. I drop that tail and keep the five format cases. The name becomes Offset_is_sign_and_last_two_digits. How putOffset stores the value belongs in a test about TractaConf, if one is wanted.

The filter test also asserts exact results for garbage input, such as "-1a2.3.4-" → "-12.34" and the comma case for Filtro_Offset. The property that actually matters is different. Each filter's result is written back to its text box, which raises TextChanged again. So every value the formatters produce has to pass through unchanged. I keep only the loop over canonical strings like "+012.34", "-112.34", "001.25", "+15" and "-0.5". I rename the test and add a comment explaining why idempotence is the requirement. Nothing outside this test file needs to change.